The main window's top bar has no control for how the day's races are ordered. The only way to change the order is to save it through the filter settings dialog. I want a meeting-order choice next to the day list that reorders the races at once. It should also stay in step when the filter settings save a new order. The search controls must still fit after it.

Separately, saving the user-ratings settings currently only rebinds the race grids. The columns just ticked do not appear. Those columns should show right after the save.

Right now `_meetingOrder` is set only in `FilterSaved`, which stores the order and calls `BindDayRaces`. The order is used when `GetShortRaceInfosByDate` is called, but nothing on screen shows it. I'm adding a `cbMeetingOrder` combo to `pnTop` at x 214, 70 wide, so it ends at 284. The search label, type combo, text box and results combo in `InitializeSearch` currently start at 230 and would overlap it. I'm shifting each of them right by 70 so the gaps between them stay the same.

The combo commits through SelectionChangeCommitted, not SelectedIndexChanged. That means assigning `SelectedItem` in code doesn't set off a second rebind. Because of that, `FilterSaved` can simply set `cbMeetingOrder.SelectedItem = meetingOrder` before its existing rebind, and the two paths stay in sync. I could have moved the order out of the filter settings entirely, but the dialog still saves it, so I keep both.

For user ratings, `miUserRatings_Click` passes `BindRaceGrids` to `view.Bind`. The grids get refilled, but column visibility is never recomputed. I'm wrapping this in a `UserRatingsSaved` callback that calls `ShowUserRatingColumns` first and then `BindRaceGrids`, so the new columns exist before the data is bound. I should confirm that `ShowUserRatingColumns` reads the freshly saved settings.

A test should set the order combo to Track, commit it, and check that `_dayRaces` is ordered by track. A second test should save user ratings with CR1 ticked and GAP1 unticked, then check the visibility of those columns in `dgvPvtRtgs`. The change that goes with this, clearing the tabs and grids when a filter leaves a day with no races, needs its own test of tab and row counts.